The IE of the tax substitute (IESubstitutoTributario) in the IN86 export can come out shorter than it should. When the registered state registration contains punctuation, it is cut to 14 characters before the symbols are stripped, so real digits are lost. The field should keep up to 14 characters of the cleaned registration.

Right now IESubstitutoTributario is built by taking InscrEstadual from the grouping key, calling SubstringInicioAte(14) on it, and only then calling NoSimbols(). Consider a registration stored with dots, slashes or dashes. The first 14 characters include those separators. Once they are stripped, fewer than 14 characters remain and the trailing digits have already been thrown away. The fix is to swap the order: strip symbols first with NoSimbols(), then truncate with SubstringInicioAte(14). That way the limit applies to the cleaned value and keeps as many real digits as fit.

Padding or validating the value would be a bigger change than needed. Registrations without symbols give the same result in either order. I'm assuming both extension methods cope with empty input, as they already have to today. A test should feed a formatted registration whose cleaned length is at least 14 and check that the first 14 cleaned characters come through. It should also cover an unformatted value to confirm that nothing changes for it.